The membership service's avatar method is named `AvatarAsync`. The name is a bare noun, unlike sibling methods such as `LoginAsync`, `RefreshAsync` and `LogoutAsync`, and unlike the client call it wraps, `UpdateAvatarAsync`. It should read as an action, so callers can see that it uploads a new avatar. Behaviour should not change.

Today `MembershipService.AvatarAsync(path)` just passes `client.UpdateAvatarAsync(path)` through `Execute`, the same way the login, register and refresh wrappers do. The code is fine. The name is the problem: every other wrapper is a verb, and this one doesn't say whether it reads, sets or clears an avatar. It belongs with the wider clean-up of unclear names, like the auto-close timer and notice helpers in the member window. I'm renaming the method to `UpdateAvatarAsync` to match the client method it forwards to. I'm not adding an alias or keeping the old name alongside, because the class is internal and only this project can call it.

The body, the `Execute` wrapping and the surrounding members stay as they are. Every call site has to move to the new name. The avatar picker in the member window is probably the main one, but I still need to search the project for any others. Nothing needs a new test. The check is that the project builds with no leftover references to the old name, and that choosing an avatar still updates it the same way as before.